Looping effects skip sound events whose time falls near the end or the start of the loop. In the frame where the timer wraps past the lifetime, those sounds never play. Every sound event should fire exactly once per loop iteration, including across the wrap.

Each frame, Update adds Time.deltaTime to currentLife. When a looping timer passes lifeTime, it subtracts lifeTime so the overshoot is kept, so 2.05 with a lifeTime of 2 becomes 0.05. The sound check then fires any event whose Time is at least lifeLastFrame and at most currentLife. In the frame that wraps, lifeLastFrame is near the end, say 1.98, and currentLife is small, say 0.05. The range is inverted, so no event can pass both bounds. Events between 1.98 and lifeTime, and events between 0 and 0.05, are silently dropped.

I plan to note in a local flag whether the wrap happened this frame. When it did, I treat the window as two pieces: a time at or after lifeLastFrame, or a time at or before currentLife. The normal path stays as it is. Comparing currentLife against lifeLastFrame would mostly work too, but it makes the intent less clear, and an explicit flag does not depend on what that comparison happens to give. Both bounds stay inclusive, as the comment says. That means an event sitting exactly on a frame boundary can still fire twice, but that behaviour does not change here. A test should step a looping timer across the wrap and assert that events near both ends fire once. It should also cover the non-looping case still working.